Empty and bare room photos can only be redesigned through the bare room auto render. We want a redesign that sends the room photo to the house renew service. It should offer the same room type and design style choices, kept in one place so the two lists never drift apart.

Today the room type and design style keys live as private static arrays in WR_CST_RSD_MaoPiAutoRender. Their comment says order matters: index 0 is the default, and RefreshLanguage restores the selection by position. The new empty room redesign panel needs exactly these choices. Copying the arrays would let the two lists drift apart, and reordering one would quietly shift saved positions in only one panel. So I make EmptyRoomTypeKeys and EmptyRoomStyleKeys internal and have the new panel read them. That keeps a single source and a single ordering.

Both panels are in the same assembly, so internal is enough and I don't need public. The new panel rebuilds its localized titles from these keys and keeps selections by index. Its skill selection matches on localized titles, so a name that isn't found leaves the choice unchanged. A test should pin down that both panels list the same titles in the same order, and that the selection survives a language refresh.